In the combat formulas for critical chance and magic hit chance, the local variable holding the attacker's offset level is misspelled "attakerLv". It makes the code harder to read and search, and it is inconsistent with the surrounding names such as attackerLevel. Please correct the spelling so the names read properly. The computed values must not change in any way.

In both the critical-chance method and the magic-hit method, a local double is computed as attackerLevel plus a formula offset (CriticalLevelOffset in the first, HitLevelOffset in the second). It is then squared in the denominator of the level-scaled term. The local is spelled attakerLv, which is a typo next to attackerLevel. I want to rename it to attackerLv in both places, including every use inside the squared product. Leaving one use unchanged would fail to compile rather than change behaviour, so the compiler will catch a partial edit.

This is a pure rename of method-local variables. Nothing outside these methods can refer to them, so no callers or serialized data are affected. The arithmetic, the Clamp bounds and the diff and targetLevel guards all stay exactly as they are. Other files may carry the same misspelling and are probably worth a search, but they are not needed for this one. No new test is strictly required. Existing tests for critical and magic hit percentages should pass unchanged, and that confirms the rename kept the results the same.